When an escape-key handler unregisters itself from the event notifier while it is being called, for example a one-shot handler, the dispatch loop breaks. The handlers registered after it at a later priority may not run. Handlers should be able to remove themselves mid-dispatch. The remaining handlers should still run on that press, and a removed handler should not be called on later presses.

The dispatch in EventNotifierManager orders the priority keys lazily with prioritizedHandlers.Keys.OrderBy(x => x). It then enumerates prioritizedHandlers[priority] directly. If a callback calls UnRegister during that loop, the list it sits in changes mid-enumeration. Probably the dictionary changes too, if UnRegister drops an empty priority bucket. Mutating a List or Dictionary while it is being enumerated makes the enumerator throw. Depending on where the surrounding try sits, this aborts the rest of the dispatch or at least skips handlers. So the handler at priority 1 never sees the escape press.

I am going to snapshot both levels before iterating. The priority keys get materialized with ToList(). Each handler list is copied with ToList() before its loop. A priority may disappear after the snapshot is taken, so I look it up with TryGetValue and skip it if it is gone, rather than indexing and risking a KeyNotFoundException. Locking or deferring removals until after dispatch would also work, but a copy is simpler and the lists are small. One consequence is that a handler removed by an earlier one at the same priority in the same pass still runs once from the snapshot. I accept that. The test registers a self-removing handler at priority 0 that returns false and a consuming handler at priority 1. It then presses escape twice. It checks that the one-shot ran once and the next handler ran twice.